Clearing the selection in the tube layout drawing does not work for impingement plates or impingement rod lines. For both categories the code looks at the shell nozzle's own highlight, not at the plate or rod line that is drawn. So a highlighted plate or rod line stays highlighted, and a highlighted nozzle can lose its highlight when the plate or rod-line category is cleared. Clearing either category should remove the highlight from the drawn plates or rod lines only, and should leave each nozzle's own highlight as it is.

In the unhighlight routine, the tlImpingementPlate case assigns each shell nozzle itself to m_ISPDrawSpecial. It then tests that object's Highlight together with Impingement and NozzleFunction = "Inlet". The tlImpingementRodLines case copies the same test. The drawn objects, though, are MyNozzle.ImpingementPlate and the lines in MyNozzle.ImpingementRodLines, and each carries its own highlight. So clearing either category misses the highlighted plate or rod line. It also turns off the nozzle's highlight, which belongs to the nozzle category. The plate case only needs to point m_ISPDrawSpecial at MyNozzle.ImpingementPlate and keep the Impingement and "Inlet" condition, because a plate is only drawn for those nozzles. For rod lines I loop over every TubeLine in ImpingementRodLines of every shell nozzle and clear any line that is highlighted, with no nozzle filter. A highlighted line is cleared wherever it is, so I don't need to rebuild the drawing rule here. bFoundSelectedItem still has to be set so the caller knows something changed. I'll update the comments on both cases.

This probably explains the forced Display(0) after PopupMenu(afMenus.mnu_ImpRodLine), whose comment says the highlight is already false. A Closed handler for mnu_ImpRodLine is being added in fMenus, so that redraw needs another look and may be removable. A test should highlight a nozzle, its plate and a rod line. It should then check that clearing each category clears only the matching object and reports that something was found.